The battle screen builds each card's view itself, choosing among leader, follower, amulet and spell views in one large conditional, and a played card's effect lives in a private battle-manager method. Cards have no effect-maker of their own, so the ambush and can't-be-targeted buffs and other per-card effects have nowhere to go. Each card should set up its own view and its own effect-maker from the screen's build info, and trigger its play effect through that maker. When the rules run with no real screen, both should do nothing.

Right now CreateBattleCardView in the battle manager fills a BuildInfo, picks the view with nested ternaries on IsClass, IsPlayer, IsUnit and IsField, and writes it into card.BattleCardView. OnPlay is wired to CreatePlayViewVfx, which takes the card out of the hand's view. For a spell it then waits VIEW_MOVE_TIME and hides the object, and for a follower or amulet it readies the card on the board. Every new per-card effect would land in this manager and grow the same type checks, because the card itself has no place to make effects.

I'm giving BattleCardBase a SetupView method that makes the view and then an effect-maker, in that order, because the maker needs the view. Both steps are virtual so a special card can override them. The view choice stays as it was, except that a field card under a null view gets NullFieldBattleCardView. Under a null view the maker is the shared NullCardVfxCreator instance. Otherwise units get a UnitCardVfxCreator, spells a SpellCardVfxCreator, which is told whether the card is the one being played, and leaders and amulets the base maker. The manager then calls card.SetupView(info) and hooks OnPlay to VfxCreator.CreatePick(). The move time it keeps only covers drawn cards, and the play motion probably belongs to the new start-summon and start-play-spell effects.

The resource manager comes from _buildInfo.ResourceMgr cast with as, so it may be null; I still need to check how the makers handle that. Amulets take the base maker, so their pick effect still needs a look. Tests should pin that SetupView yields the correct view and maker type for each kind and side, that a null view gives the null maker and the null field view, and that OnPlay reaches CreatePick.